The disconnect handler in the main menu uses confusing local names. CurrentclientId is really the id of the client that just left, and it sits close to the clientId field. remainCid is cryptic. This makes the arm-removal broadcast hard to follow. The names should say what each id is, and behaviour should stay exactly the same.

OnClientDisconnected takes the id of the client that dropped, but the parameter is called CurrentclientId. Next to the clientId field that the same log line prints, it reads as if it were this client's own id. Inside the loop over NetworkManager.Singleton.ConnectedClients, remainCid holds the id of each client still connected. Each one's Grabber gets SendRemoveArmsClientRpc with the dropped id, targeted at that remaining client. The logic is fine. Only the names hide the fact that two different ids are in play. I'll rename them to disconnectedClientId and remainingClientId and update every use, including both Debug.Log strings and the RPC arguments.

This is purely a rename of locals and a parameter. Nothing outside the method refers to them by name, so callbacks registered with this handler are unaffected. The clientId field stays untouched. I'm doing the same kind of cleanup in the player movement, voice chat, settings and grabber scripts. No test needs new assertions. Compiling, then connecting and disconnecting a client, should show the same log output and the dropped player's arms still removed for everyone else.